On the how-to screen, the Prev button's page bookkeeping is clumsy. It steps the stored page index back, patches it up only when it goes negative, and then re-wraps it on every comparison. The stored index should always be the actual page shown, wrapping from the first page to the last.

Today OnPushPrevHowTo decrements m_PanelIndex and adds m_MaxPanelNum only when the result drops below zero. The loop that toggles m_HowToPanels and m_PageIcons then compares each slot against m_PanelIndex % m_MaxPanelNum. That modulo implies the stored value may sit outside 0..m_MaxPanelNum-1, probably because the Next handler advances it without wrapping. I still need to check that. In that case Prev only decrements it without wrapping values above the range, and anything else reading m_PanelIndex sees a raw, unnormalised number.

I'll compute the previous index in one step as (m_PanelIndex + m_MaxPanelNum - 1) % m_MaxPanelNum. This always yields a value in range and wraps from 0 to the last page, so the comparisons can use m_PanelIndex directly. This holds for any non-negative starting index, including one already at or past m_MaxPanelNum. One thing to watch: with m_MaxPanelNum equal to 0 the modulo would throw, where the old code silently did nothing, so the panel count has to be positive. The Next handler probably deserves the same treatment. A test should pin Prev from page 0 landing on the last page and showing only that panel and icon as current.